Several things go wrong on the LCD background media page. When copying an imported file fails, the import carries on anyway. For images it then throws while building the thumbnail from an empty path. The entry for the current background shows a lock, but clicking it still deletes the file in use. After Apply picks a new background, the old entry gets its delete look back, but clicking it does nothing. The video cache retry can also fail while it walks the cache. Imports, deletes and retries should behave consistently, and the background in use should be protected.

In the import routine, only the copy and its path setup sit inside the try. The catch just logs the error, so execution falls through to the n == 1 and n == 2 branches with destFilePath still empty. The existing comment already notes that the Uri built for n == 1 throws in that case. The simplest correct behaviour is to return from the catch. A file that was not copied should get no thumbnail or list entry at all. That is better than guarding each branch separately. I'll update the comment to say this.

The retry loop iterates videoCache directly while a retry writes back into the same cache. Changing a dictionary during enumeration probably raises an exception. Enumerating a snapshot with ToList lets the retry update entries freely. Because the snapshot is taken once, entries added during the loop are not retried in that pass, which matches the "once per call" intent.

When building a list entry, the code gives the item matching UsrBackPath the lock style and makes it radioButtonOd. It then attaches RadioButton_Click_DeleteImg or RadioButton_Click_DeleteMp4 to its button regardless. The comment even says the handler is still attached. I'll attach the handler only when radioButtonOd is not the current _RadioButtonUi, so the locked entry cannot delete the background in use. A stale radioButtonOd from an earlier entry does not block other entries, because it would not equal the one being built. The comment needs updating too.

That creates the second half of the problem. When Apply unlocks the old radioButtonOd, it restores the delete style but has no handler. So there I'll attach the handler chosen by the extension of R.Tag: ".mp4" gets the video delete handler and anything else gets the image delete handler. I'll detach it before attaching so that repeated unlocks never stack duplicate handlers. One delete click must then mean exactly one delete prompt.

Tests should check several things. A failed copy adds no entry and throws nothing. The locked entry does nothing on click. After Apply, the previously locked entry deletes exactly once, using the right handler for its type. A retry that updates the cache completes without an exception.